Across the UI and gameplay scripts, every call that instantiates a typed prefab such as a RectTransform or Transform wraps the result in a redundant explicit cast or an "as" conversion. This is noise that compiler and IDE tools flag. It also hides the fact that the generic Instantiate already returns the prefab's own type. The code should read cleanly, and behaviour and parenting must stay exactly as they are.

In setSliderValue I create the duration and effect sliders by casting Instantiate(infoPanelRefComp.slider_prefab, ...) to RectTransform. The same pattern appears in CharacterUpgradePanel, MenuPanelBase, SelectObjectsPanel, Transformer and VaultExplosion, and GiftIngame does it with "as Transform". These prefab fields are typed as RectTransform or Transform, so the generic Instantiate<T> overload already returns that type. The cast is redundant, and the "as" form could quietly turn a failure into null. I drop the casts and keep the arguments, the SetParent calls and the slider setup as they are.

I don't add var or change the declared types, because the explicit RectTransform declarations still document what comes back. SelectObjectsPanel also has two redundant (int) casts on themeRestriction comparisons against 0. Comparing the enum with literal 0 compiles without the cast, so I drop those too. Where a cast sits on an arithmetic expression (themeRestriction - 1), it must stay. The remaining call sites across the other files still need a look for the same pattern. There is no behaviour to test. A clean compile, and sliders and frames still spawning under the right parents, are enough.